Three problems in the XML document class need fixing. When a file fails to parse, the error names the file by its unresolved name rather than the full path that was actually read, which makes reports hard to follow. XSLT parameters whose namespace is a URI containing colons, such as "urn:n", are split at the wrong colon and get the wrong namespace and name. When packed attributes are unpacked, an "attribute" element with no name never receives the original attribute's name. Errors should show the resolved path, URI namespaces should work, and unpacked attribute elements should be named.

In the load path, the catch block calls BExXThree.StdException with fn exactly as the caller passed it, possibly a relative name like "bad.xml". The error page and the exception message then show that short name instead of the file that was opened. BExFileServices.ResolveFilename already turns fn into the resolved path, so I pass its result there. The URN assignment after the Try still uses the unresolved fn, and its comment says so, so I leave it as it is. A test should load a malformed file by a relative name through both LoadFile and Load, and check that the message contains "Filename=" followed by the rooted path and that the inner exception is an XmlException.

For the XSLT arguments, each key is split with Split(":") and elements 0 and 1 are taken. With "urn:n:a" that gives namespace "urn" and name "n", which is wrong. Splitting at the last colon takes everything before it as the namespace and the part after it as the name, so URI namespaces work. A key without a colon gives LastIndexOf -1, so Substring(0, -1) throws. The existing handler then still rethrows it as BExXMLServiceException, as the comment promises, and I update the comment to say the split happens at the last colon. The argument-list code elsewhere parses the same "namespace:name" keys and needs the same last-colon rule. Otherwise the two would disagree. Its test should use "urn:n" as the namespace.

The attribute unpacking has an ordering bug. lA.OwnerElement.PrependChild(lX.FirstChild) moves the decoded node out of lX first. The check that follows then sees whatever became lX's first child, often Nothing, instead of the moved node. So an "attribute" element with no name, or an empty one, never gets lA.Name.

Doing the naming first and then prepending fixes this: the element is named while it is still lX.FirstChild. Only the first top-level node is still moved, as before. The Try/Catch still covers both steps, so bad content is traced the same way. A test should unpack an attribute whose value decodes to a nameless attribute element and check that the result carries the original attribute's name.